The test file for the API client picks an unused local port in two places, once in the fixture that starts the server and once in the test that checks behaviour when nothing is listening, and both places repeat the same listener-based code. I want that logic to live in one place that both can use, so the two cannot drift apart. Test behaviour must not change.

Right now the ApiServerFixture constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the port from the LocalEndpoint cast to IPEndPoint, stops the listener, and builds Address from that port. BothCallsGiveNull_WhenNoServerListens repeats those same four lines to get a port that nothing listens on, then builds an ApiService pointing at it. The two copies are identical, so a fix to one, such as a different bind address, could easily miss the other.

I plan to move the four lines into a public static FreePort method on ApiServerFixture. Being static, the test can call it through the type even though it already gets a fixture instance. I keep it on the fixture rather than in a new helper class, because this file is the only user and no other files need to change. Behaviour stays the same: each call opens and closes its own listener, so the port is still only very likely free, not guaranteed. That small race exists now as well, and this refactor leaves it as it is. No new test is needed. The existing tests still show that the fixture's server is reachable and that a port with no listener makes both GetNews and Connect return null.